When a puzzle is won with an odd score, the win panel's count-up stops one short and shows score−1 instead of the real score. The bank counter also overshoots an odd increase by one. Both should end exactly on the true value, so players see what they actually earned.

Right now CountUpScore starts at 0 and adds 2 on each fixed update while i <= score. For an odd score the last value written to finalScore is score−1, and the next step jumps past the score and ends the loop. AddToBank has the mirror problem. It adds 2 while bankScoreInt < bank + diff, so an odd diff writes bank + diff + 1 to bankScore. I want to keep the step of 2 for pacing and only clamp the last step. In AddToBank, Mathf.Min against bank + diff does that. In CountUpScore I can't just clamp with Min. The loop test is <=, so it would never end once i equals score. So I only jump to score when i is below it and i + 2 would pass it. Otherwise it adds 2 as usual, which still carries i past score and ends the loop.

The star flashes are set inside the loop on each value shown, so stars still trigger on the shown values. Even scores behave exactly as before. The comments describing the old off-by-one need updating. The win test currently expects score − score % 2, so it should now wait for the exact score, with an odd budget case like 111 added to pin this down.